The test scene setup only pools the coin item prefabs, so tests that drop or collect diamonds or treasure chests have no pooled objects to spawn. The test holder should also provide pooled diamond and treasure items, so that these drop paths can be exercised in tests.

In this test fixture the holder is built by hand: each pool is created with the Pool helper from root and, except pool_enemy, a list of prefab paths. Today holder.pool_item is given only "chestitem/coin" and "chestitem/ui_coin". Any code under test that asks the item pool for a diamond or treasure prefab probably fails, or returns nothing, because those entries were never registered. The simplest fix is to add "chestitem/diamond" and "chestitem/treasure" to that same Pool call, following the pattern used for pool_fx and pool_num. A separate pool or ad-hoc instantiation inside individual tests would drift away from how the game fills pool_item.

I still need to confirm that the prefab paths exist under those names in resources. I also need to check whether the game looks items up by index or by name, since adding entries after the two coin paths keeps their positions unchanged. A test should spawn each new item kind from holder.pool_item, assert that a non-null instance comes back, and check that coin spawning still behaves as before.